The TeamDevClient connectivity code still imports the old EldeRen.TeamDevClient.Architecture.BL.Extensions namespace. That namespace now lives under GeneXus, so the file no longer resolves its extension methods. It also carries unused imports. The file should build cleanly against the current namespaces.

This file in Jalnora.Packages.TeamDevClient.BL.Connectivity brings in the BL extension methods through a using of EldeRen.TeamDevClient.Architecture.BL.Extensions. Several of the sibling service and data files are moving that same namespace to GeneXus.TeamDevClient.Architecture.BL.Extensions, so the old using stops resolving. Any extension calls here would then fail to compile. I'll point the using at the GeneXus namespace. I'll leave EldeRen.Server.Contracts.Behaviors alone, because the server contracts still live under EldeRen.

While I'm in the import block, Jalnora.Common.Helpers.OS and Jalnora.Common.Image look unused. Other files in this sweep are dropping dead imports too, so I'll remove both. I should check that nothing in the body needs a type from either namespace. There is no runtime behaviour to test. The check that matters is that this file and the project compile with no unresolved extension methods or missing types.